When the game is paused in level 1, the pause panel with its Resume button never appears. Only a Restart button shows, so the player cannot resume or go to the menu from the pause screen. Every other level shows the full panel. Level 1 should show the same panel and behave the same way when paused.

In the paused branch, the drawing code in PauseGame only draws the panel when Application.loadedLevel matches one entry in a long list of scene indices. The list has 0 and 2 through 21 but leaves out 1. The comment above it says this is why scene 1 gets no panel or Resume button, though a Restart button below is still drawn there. The simplest fix with the smallest risk is to add 1 to the list, so the menu and levels 1 to 21 all draw the panel. I am not replacing the chain with a range check here. I also need to update the comment so it no longer says scene 1 is left out.

Scene 1 already has a separate Restart button outside this block. That probably means level 1 now draws two Restart buttons, so I still need to look at it. A test should pause level 1 and one other level, such as 7. It should check that " Paused ", " Resume ", " Restart " and " Menu " are all drawn. It should then check that Resume brings timeScale back to 1, Restart reloads the same level, and Menu loads level 0.